The model tests that replay the designer's gestures each rebuild the same things by hand. One is an empty page with a layer, an annotations layer and an "Initial" scene. The other is an eight-line lambda that runs an action inside one committed undo transaction. This is copied into nearly every test across several files, so the tests are long and noisy, and any drift between the copies would go unnoticed. I want the tests in this file to share one description of the empty page and one way to run a gesture as a transaction, with exactly the same behaviour as now.

Most scenarios in this file start the same way. It creates a Page with Content holding a Layer and an AnnotationsLayer and a single Scene titled "Initial" with one KeyFrame. It creates an undo manager with DataTransactions.CreateUndoManager and wraps the document in SceneEditor.WithUndoSupport. It then defines inTransaction, a lambda that opens undo.BeginTransaction("Edit", editor.TransactionManager), runs the action and calls CommitChanges. The same block appears in the neighbouring test files too. The copies are identical today, but nothing keeps them that way. The comments keep restating that this is how ViewDocumentServices.CreateEmptyPage builds a page and how ExecuteInsideTransaction wraps a gesture.

The fix is to lift both into shared static helpers on the test class, so every scenario in every one of these files can reach them. The first builds the empty page exactly as written now, including the "Initial" title. The second takes the editor and returns the Action<Action>. I want the transaction helper to take only the editor, not the undo manager as well. To do that it has to find the undo manager through the editor, which means using editor.DataUndoManager instead of the local undo variable. I still need to confirm that DataUndoManager returns the same instance that was handed to WithUndoSupport. If it does not, transactions would be recorded somewhere the tests never undo, and assertions about undo and redo would quietly change meaning.

Once the helper no longer captures undo, several tests keep that local only to pass it to WithUndoSupport. In those I inline DataTransactions.CreateUndoManager() into the call. In the tests that still use undo directly, such as the switch-to-state scenario, I keep the local and only replace the lambda. I should not remove a variable that is still used later.

One edge case is the list-template scenario. Its page has a Scene with no Title. Swapping it for the shared empty page would add a title of "Initial" and could change what the test observes. I leave that page literal alone and only replace the undo wiring and the transaction lambda there. The same caution applies in the other files to the screen-part scenarios that build an untitled page.

I considered the alternatives the code itself suggests. One is a tiny base class, another is a helper that returns both the editor and the wrapper. Both would also bundle the view-host factory, which some tests pass and others leave as null. That spreads the variation into parameters and hides what each test sets up. Two small, independent helpers keep each test's own setup readable: the page, the editor with its optional ViewHost factory, and the transaction wrapper. Where a test differs from the common case, the difference stays visible at the call site.

This is a pure refactor, so the existing assertions are the test. Every scenario here should pass unchanged, with the same number of transactions recorded and the same undo and redo behaviour. The ones that drive undo.Undo() after gestures matter most, because they are what would expose a mismatch between the local manager and editor.DataUndoManager. The untitled-page test should still see a scene with no title.